When a workspace is being customized, selecting a node in the workspace tree does nothing special. The customize UI needs to react to selection changes during workspace customization, and only then. Selection outside that mode must behave as it does today.

The method that enters workspace customization initializes TreeView in Workspace mode for the workspace on workspaceTVItem.Tag. It then sets OverrideItemForeground and OverrideContextMenu and updates the toggle button. The method that leaves the mode clears those two flags and resets the toggle button. Nothing reacts to SelectedItemChanged while customizing, so selecting a node of the workspace tree has no workspace-specific effect.

I'll attach SelectedItemChangedWhenCustomizingWorkspace to TreeView.SelectedItemChanged right after setting the override flags on entry. I'll detach it next to where the flags are cleared on exit. Pairing the handler with the flags ties its lifetime to the mode. An alternative is one permanent handler that checks OverrideContextMenu. I prefer subscribing only for the mode's duration, and the enter/exit pair already marks that span.

The risk is double subscription if entry runs twice without an exit. That would make the handler fire twice, so I still need to check whether the enter path is guarded. A test should confirm the handler runs during customization and no longer runs after exiting.